Calls across the codebase are cluttered with explicit casts that add nothing: upcasts to interfaces such as IList or IEnumerable, casts to object before comparing references, and casts of null. They make the calls hard to read. Remove them so that each call states only what it means, with behavior unchanged.

In RecalculateCorridorOdZones, CorridorODZones is cast to IList<NetworkElement> before it goes to DemandFlowHelper.TryApplyCorridorDemand. If CorridorODZones already implements that interface, and it probably does since it is a collection of NetworkElement, the cast is an implicit reference conversion. Removing it changes nothing at runtime. Related call sites in other files have the same clutter, such as the BuildPathSummary call on the same property, so I am cleaning them up together.

The one thing to check is overload resolution. If TryApplyCorridorDemand has an overload that takes a more specific collection type, dropping the cast could make a different overload bind. I need to look at its overloads before I drop it. The comparison sites elsewhere need the same care. Casting both sides to object forces reference equality, so an operator== on those types would change what they compare. Compiling and then running the existing corridor demand tests should confirm that OdZoneGrid is still refreshed and the summary is still updated after a successful apply.